When the main window opens, the interface-type combo always jumps to its first entry and writes that back to the view model. Any link type the view model already holds is overwritten. The baud list is also reset to its first rate whenever it is refilled, so a previously chosen rate is lost. The window should open showing the view model's current link type, and it should keep an existing baud selection.

Right now the constructor sets `portBaud_ComboBox.SelectedIndex = 0`. That raises SelectionChanged, and `portBaud_ComboBox_SelectionChanged` then assigns the first enum member to `ViewModel.PortType`, whatever the view model started with. Further down, every time the baud combo has items, it is forced to `SelectedIndex = 0`, which throws away an existing selection. The view model should be the source of truth. So the constructor should set `SelectedValue` to the view model's `PortType`. This works because the combo's SelectedValuePath is "Value", so SelectedValue is the enum member and matches directly. I'm choosing this over looking up an index by hand because it avoids depending on the enum's order in `GetValues<ComPortBaud>()`.

In the handler, I only assign `PortType` when it actually differs from the selected value. That way the initial selection doesn't trigger a redundant property write, and any change notifications or side effects it probably causes. For the baud list, I default to index 0 only when `SelectedItem` is null. If the view model's `PortType` somehow doesn't match any item, SelectedValue stays unset and nothing fills the lists, which is worth checking. A test should open the window with a view model whose `PortType` isn't the first enum member and confirm it stays that way. It should also confirm that a chosen baud rate survives a refill.